On devices whose system locale uses a comma as the decimal separator, the ability's saved power and reload values are read wrongly or throw, because they are parsed with the locale's number format. The stored values should load the same on every device, whatever the language.

PlayerAbil1 reads its saved data string. It takes the text before the first comma as power, multiplied by PlayerActiv4.Instance.MultiPower when that instance exists. It takes the text after the comma as reload_time. Both use float.Parse with no culture given, so the current thread culture is used. Under a locale like German or Russian, a value such as "1.5" is either misread or throws. The comma is already the field separator, so a comma-decimal culture can't be right here anyway.

The fix is to pass CultureInfo.InvariantCulture to all three parses. I'll add using System.Globalization. I'm not switching the thread culture globally, because that would also change how UI text is formatted. Hardcoding a culture at each parse is narrower and easier to reason about. The sibling abilities and PlayerFlow parse the same way, so they need the same treatment. Other float.Parse call sites across the project probably need a look too. A test should set a comma-decimal culture, feed "2.5,3" and assert power 2.5 (times MultiPower when present) and reload_time 3.